The hero tab in the warrior palace can only be checked for what it displays. Its actions do not yet hold up end to end: renaming the hero, changing the hero's appearance, using energy and experience items, and learning a skill once a level brings a skill point. A test needs to drive each of these through the real panels against the server. An empty name must be refused with the "unacceptable name" alert, and a hero sitting at home must be allowed a new appearance. The energy shown must be the value the server reports.

The current test, Job15HeroTabShowsTheHerosNameLevelAndExperience, builds the palace and then injects a hero through a hand-written her.add message at level 2 with 15 experience. It opens the hero panel and only asserts the name, the level and the "15/30" experience label. That shows the tab renders, but no hero button is pressed and no request reaches the server. I want the test to rely on the hero the palace actually produces and to exercise the actions the tab offers. So I drop the injected message and only record the starting name.

Three things probably get in the way. First, the rename dialog needs the TopContent/HeroNameInput node with a UIInputEx on it. The placeholder prefab for RenameHeroControl lacks it, so I add it to the PrefabPlaceholder table alongside the other entries.

Second, the hero state enum on the server. Garrisoned, Idle and INTHEWAR were appended after Attack, so Garrisoned got its own value. A hero at home is Free to the march checks, but the appearance change looks for Garrisoned, so a home hero would be refused. I make Garrisoned an alias of Free: one state under two names. Aliasing would shift the implicit numbering, so I pin Idle to 4 and INTHEWAR to 5. Those are the values they already had, which keeps anything that stores or sends them unchanged.

Third, energy. When the hero data is parsed, Skills are filled in, but the locally advanced spell power is kept. The label can then drift away from what the server holds. At the end of parsing I set SpellPowerFloat and SpellPowerDouble from ServerSpellPower, and SpellPowerRestoreTime from ServerSpellPowerTime. After that, the server's figure is what the label shows and what an item adds to.

The new test, Job15HeroIsRenamedGainsExperienceAndLearnsASkill, covers each action in order:
- **Empty name:** setting the input to "" and pressing use must bring up the AlertDialog with Language.Message.SuchHeroNameIsUnacceptable, decided on the client.
- **Valid rename:** after going back, "Ivar" must eventually become the hero's name and differ from the original.
- **Appearance:** picking skin 2 in ChangeSkinContent and using it must leave the city's hero on SkinId 2.
- **Energy:** the label must start with "5/". Using item 61 from the spell power items panel must bring SpellPower to 15.
- **Experience:** using item 60 from the XP items panel must raise the hero to level 2. I fetch the HeroContent again from the BuildingPanel before checking its level label, since the tab may be rebuilt.
- **Skill:** with the skill point that level brings, clicking the first SkillTreeItem and pressing improve in the details panel must add skill 1 to the hero's skills.

Each server round trip is awaited with RunFramesUntil rather than asserted at once.